The test helpers have two ways to look up live objects by name. `Game` can only count matches, while the helper that returns the matching objects themselves sits on `Wave`. Tests that have nothing to do with enemy waves, such as player, boss and chat tests, reach into `Wave` for this. I want one general lookup on `Game` that returns the matching objects, so counts and object access share a single obvious home.

Right now `Game.Count(name)` counts `Engine.Live()` objects whose name matches. `Wave.All(name)` does the same filter but returns the list, and `Wave.Next` uses it to spot newly made objects. The lookup has nothing to do with waves. It sits on `Wave`, so PlayerTests, BossChatTests and EnemyTests all call `Wave.All` for bullets, lasers and chat messages. I'll move the list-returning lookup onto `Game` as `All` and drop `Count`. Callers can take `.Count` from the list, which keeps the surface to one method instead of two that duplicate the filter. `Wave.Next` then calls `Game.All`.

With `List` used in several signatures, I'll add a `System.Collections.Generic` using and drop the fully qualified names. Every caller has to change. MenuTests' `Game.Count("AudioManager")` becomes `Game.All("AudioManager").Count`, and each `Wave.All` call becomes `Game.All`. Behaviour should be identical, since it's the same filter over `Engine.Live()`. The existing tests passing unchanged in meaning is the check, and no new test is needed.